Several ride screens and calls cannot turn a ride into what they send back. The carrier cabinet's ride list and ride card need the order's status, city and region, price, vehicle category, cluster, start time, first and last address, manager, and whether the ride is booked. The card also needs hold time, duration, supply time, intermediate points, vehicle kind and seats. Document building needs per-ride rows, the ride-card actions need a short ride with its driver, and the mobile app needs route points. Each of these should produce a correctly filled result rather than fail.

The ride profile maps a ride to a few shapes: one with CountDays, BaseFuelPrice and FuelNorm, plus RideForComboboxDto and RideByDirectionDto. Nothing maps a ride to the carrier-cabinet list or card, to document rows, or to the short ride that the card's change actions return. Nothing maps a route point to the mobile point shape either. Any caller that asks the mapper for one of those destinations probably fails at runtime with a missing-map error. The change-producer call in particular should return a ride whose contactProducer is the new driver.

I am putting these maps in the profile instead of filling objects by hand. The mobile schedule rows are built by hand because they merge ride, route and vehicle fallbacks with string.Empty defaults. The cabinet shapes are plain projections, and the mapper handles them well. The card's map uses IncludeBase on the list's map, so the card shows the same status, city, price and points as the list, and the shared fields are defined only once.

Most of the work is null handling. A ride can lack an Order or PipelineStatus, a City or Microregion, a RouteUnit or Cluster, a VehicleCluster or VehicleType, and a Manager. Each member checks its chain and falls back to null, 0, or an empty list. The start time falls back from DtStart to DtRide and then to default, matching how the schedules read a ride's start. First and last addresses come from the route's points ordered by Number, because the seeded points may not be stored in order. The middle points skip the first and the last, so a route with one or two points yields an empty list. Booked is simply whether ReservedBy is set. Price is ProducerPrice formatted as "0.##", so trailing zeros drop off. The decimal separator then follows the current culture, which I should confirm the cabinet expects.

For the card, TenancyTime is the whole hours from start to end, rounded up with Math.Ceiling. Duration is the span formatted as hours and minutes. Both are computed only when both ends exist and the end is strictly later. Otherwise TenancyTime is 0 and Duration is null. The hh format covers only the hours within a day, so a ride longer than a day needs a look. TimeOfSupply is the start (or ride day) as "HH:mm". The card fields the ride cannot supply (NDS, Contract, CloseDocuments, Map) are ignored, and so are Tariff on the list and MainContactId on the short ride. The callers presumably fill them, and ignoring them keeps configuration validation passing, which is worth confirming.

The document row takes the route's ContractClientPrice, or 0 without a route, and counts each ride as 1, probably so rows can be summed per route. The short ride's ContactProducer is the driver wrapped as a SimpleDto with Id and Name, or null without one. The route point map takes PointName from Address. The hand-written schedule rows still set their own points, so this map serves other mobile callers. If any of these maps is used in a query projection rather than in memory, LastOrDefault and SkipLast on points may not translate, and that needs checking at the call sites.

Tests should pin down the change-producer call returning the carrier's contact as contactProducer. They should also cover a card for a ride with unordered points, which must give the right first, last and middle addresses. A ride missing City, RouteUnit and VehicleCluster must still map, with nulls. TenancyTime should round up a partial hour and be 0 when the end does not follow the start. Finally, the mapper configuration should validate with every destination member either mapped or ignored.